After a guild arena fight, pressing OK on the battle result screen sends the player back to the lobby instead of the guild arena. They should return to the arena, where the fight's result and the arena's state are shown, so arena play can continue smoothly.

Today the OK handler on the result panel has two routes. During the tutorial it clears the tutorial flag, closes InitPrefab and loads "Op". Otherwise it always loads "UISystem", the lobby. An arena fight ends through the same result panel, so it falls into the lobby branch. The arena system now records that an arena fight has ended and that its result still has to be fetched in the arena, and it exposes this through IsBattleEnded(). That makes it the natural test for routing the player back to the "GuildArena" scene.

I add this as a middle branch. The tutorial check stays first, so the tutorial still finishes at the title. The lobby remains the fallback. I need to confirm that "GuildArena" is registered as a scene, and that the battle-ended flag is set when EndStage ends the arena fight and cleared once the arena fetches the result. If the flag is never cleared, later ordinary stages would also send the player to the arena. A test should check three cases: after an arena fight OK loads GuildArena, after a normal stage it loads UISystem, and during the tutorial it loads Op.